The SPAInternal code no longer builds against the current shared SAL/SPACommon definitions. Enum members have been renamed: the log level is now Informational, and scoring, grading, colour, field and input-type names have changed too. Some `using` namespaces are gone as well. The build needs to compile again with logging behaviour unchanged.

In this file the task-conversion path logs the project name, "Calling ConvertTasks", and a completion line with the project and task counts, all at LogType.Info. It also imports SAL.Member and SAL.Maintain. The shared LogType now exposes Informational. Elsewhere the tools window uses that member too, in place of Information, so these calls no longer compile. The two `using` lines are probably stale, because those namespaces no longer resolve or are no longer needed. I still need to confirm that nothing in this file depends on types from them. Removing them is cleaner than keeping aliases for old names.

I keep every message string, the ConvertTasks call and the error handling exactly as they are. Only the level member changes. The same rename runs through sibling files: Score/Grade logic uses ScoringSource.ProjectFile, GradingType.Ideal and the Scorecard-prefixed colours, and field mapping uses DurationEstimatedN and the Boolean/String input types. Those files have to move together, or the project stays broken. A build is the real check. A quick log-output test should confirm that the three lines still appear at the informational level.